The view-model wrapper getters for companies, jobs, drill campaigns, vessel lines and freight-ready purchase orders all spell out redundant casts on their fallback values, such as `(System.String)null`, `(System.DateTime?)null`, `(System.Boolean)false` and `null as Int32?`. The casts add noise, make hundreds of near-identical getters harder to scan, and trigger style warnings. I want these fallbacks written plainly. Every getter must behave exactly as it does now when no entity is wrapped: references and nullables read null, booleans read false, counts read zero, and CoyUpdatedOn reads DateTime's default.

Each wrapper property follows the same pattern. The getter checks whether `Entity` is null. If it is, the getter returns a typed default, and otherwise it returns the entity's member. In this file the default is always written with an explicit cast: `(System.String)null` for the string fields like CoyCmpName, AbsId and CoyId, `(System.DateTime?)null` for the date fields, `(System.Int16?)`, `(System.Int32?)`, `(System.Byte?)`, `(System.Single?)` and `(System.Boolean?)` for the other nullables, and `(EvraTo.Contracts.Custom.Accounts.ChartHeaderDetail)null` and similar for the navigation properties. It is `(System.Boolean)false` or `(bool)false` for CoyAltInvAddress and IsNew, and `(System.DateTime)new DateTime()` for CoyUpdatedOn. The other wrappers use the same style, and the freight-ready purchase order model uses the `null as Decimal?` form instead.

None of these casts changes what the getters return. In a conditional expression, a bare `null` on one branch takes its type from the other branch. When the entity member is a string, a reference type or a nullable struct, `null : member` already has the member's type. `false : member` is already bool. `new DateTime()` already has type DateTime. So the casts are pure noise, and I can drop them.

The one case that needs care is where an entity member's type is not what the cast implies. An example is a view-model property declared as DateTime? whose entity member is plain DateTime. There the cast is what gives the conditional a type, and without it the expression only compiles through target typing against the return type. That works from C# 9 onward. I will let the compiler tell me. If a getter fails to build, that member's types need a look, and I will keep that one explicit rather than change the property's declared type. A clean build with no new errors is the main check that nothing slipped.

I am choosing to strip the casts rather than rewrite the getters as `Entity?.Member`. The null-conditional form lifts non-nullable members to nullable. That would break IsNew, CoyAltInvAddress, CoyUpdatedOn, Interval, QuantityRequired and the other non-nullable properties, or force `?? default` tails. It would also change the shape of hundreds of getters for no gain. Removing only the casts keeps each line recognisable and keeps the comments next to the getters accurate. For example, CoyUpdatedOn still reads as 1 January 0001 with no record, and IsNew still reads false so a missing record looks like an existing one. The setters stay untouched.

Beyond this file, the same treatment goes to the job wrapper (DueDate, Interval, ReportFormRequired, IsJobCompleted), the drill campaign wrapper, the vessel line wrapper and the freight-ready purchase order model, plus other wrappers in the same style. In the drill campaign wrapper, the comment above CategoryName says the cast is needed so both branches have the same nullable enum type. Once the cast is gone, that comment no longer describes the code. It still needs a look, and probably rewording or removing.

A test should pin the no-entity defaults, since those are the behaviour I must not move. With `Entity` left null, the string, date, byte, short, single and nullable-bool getters should return null, and the navigation properties should return null. CoyAltInvAddress and IsNew should return false, and CoyUpdatedOn should equal `default(DateTime)`. The same checks apply in the other wrappers: Interval and the quantity getters should return zero, IsCritical null, and IsDeleted false. A second case with an entity attached should confirm that each getter still passes the member's value through unchanged.